The calibration summary shows the wrong gas type. When the instrument selects gas source one, the summary should report source one's gas, not source two's. Today it reports the gas from the other source. Calibration records must name the gas that was actually in use.

The current code checks whether the sample gas input state is `MercurySampleGasInputState.Source2`. Only in that case does it read the gas type from `GasType1Id`. Every other state, including `Unknown`, falls through to `GasType2Id`. That mapping is backwards. Selecting source one should read the source-one gas type scalar. As it stands, a run that selects source one with Nitrogen on source one and Air on source two reports Air. The fix is to make the `Input1` state choose `GasType1Id`. Everything else, Unknown included, keeps using `GasType2Id`, and a missing scalar still gives Unknown. I also need to update the comment.

The test should pin down that a source-one run with Nitrogen reports Nitrogen. It should also check that removing the gas-input and gas-type settings gives Unknown. The transform code that fills these scalars probably needs a look too, because it reads gas records without a null check and could throw.